The site is gaining a configurable home page and richer product pages, but the shared settings class exposes almost none of the options they need. The admin links are returned as untyped JSON of single-language {Text, Url} entries, so the home page cannot show them in French and English. The home page also needs typed, defaulted access to its message, its module templates, and its new-product and favourite-product counts. Product and listing pages need the same for variant grouping, stock rules, picture size, products per page, anonymous viewing and the loyalty-point exchange rate.

Today `Settings` extends `SettingsBase` and reads each value through `Get`, `GetPrivate`, `GetBool` or `GetInt`. One typed exception is `ModulePortfolioSettings`, which deserializes once and caches the result. `Links` instead parses the raw `Links` value into a `JArray` on every access, and every caller has to dig `Text` and `Url` out by hand. There is no bilingual form, so a home-page links module cannot show the right language. The home page and the product pages are now gaining a lot of behaviour, and each would otherwise call `Get("...")` with its own string key and its own fallback. That scatters the defaults and invites mismatched keys.

I will add one named, documented property per option and keep each default next to its key. The counts use `Util.StrToInt` with a fallback: 24 for `NewProductCountMax`, `NbStarProducts` and `NbProductsPerPage`, 4 weeks for `NewProductNbWeeks`, 300 pixels for `DisplayProductPrimaryImageSize`, and 0 suggestions. `CanViewSiteAnonymous` has to be true when the key is missing, so a site that never set it keeps its current openness. It therefore checks for null before falling back to `GetBool`. `StampExchangeValue` is parsed with the invariant culture so that "1.5" means the same thing on a French server. It falls back to 1 dollar, and `StampExchangeNb` falls back to 100.

Home-page values use keys with a leading underscore, such as `_HomePageSettings`, `_NewProductsTemplate` and `_BannerFullWidth`. That follows `_ModulePortfolioSettings` and the other home-page pieces stored under `_Banners` and `_InfoBoxes`. Some product options read through `GetPrivate` and others through `Get`, depending on where each key already lives. Which store each key belongs in still needs a check against the admin pages that write them. I am also making the class implement an `ISettings` interface. That probably lets the web-site code depend on the interface rather than the static `Current` instance, and lets a test supply fixed values.

`Links` becomes a `List<Link>` deserialized with Newtonsoft. A stored "null" would deserialize to null, so I fall back to an empty list, just as a missing key falls back to "[]". I am not caching the list the way the portfolio settings are cached. After the admin page updates the links, the next read should see them without a restart, and the list is small.

The entry shape changes from {Text, Url} to {Title, Url}, each bilingual, and that ripples outward. The admin links page has to read and write the new shape. Any links already stored in the old shape would probably come back with an empty title and mismatched types, so existing data may need a conversion and that needs a look. Every caller that indexed the `JArray` must move to the typed list. The home page itself, the admin ConfigureHomePage page and the product pages also still need to be written against these properties.

Tests should pin down the defaults when each key is absent, especially 24, 4, 300, 100 and 1. They should check that `CanViewSiteAnonymous` is true when unset and false for an explicit false. They should check that `StampExchangeValue` parses "1.5" the same under a French culture. For `Links`, they should cover a missing key, "[]" and "null" (all giving an empty list) and a populated bilingual list that round-trips its French and English titles and URLs.